Clean up the using directives in this status-strip file, along with similar files across the manager project. Unused imports should go. Namespaces that are really types should be imported the right way. Duplicate or conflicting directives should be removed, so the file compiles cleanly and stays readable.

Right now the file imports several namespaces it probably doesn't use: Prinotix.Manager.DataBase, Prinotix.Preferences, Prinotix.Preferences.Prf and Uni.Shared. It also imports Prinotix.Manager.Form.Properties twice, once at the top and again inside the Prinotix.Manager.ToolStripStatus namespace block. It pulls in Prinotix.Product.Plugin as a namespace, but other files in the project reference it through a Plugin alias, which suggests it is probably a type rather than a namespace. I'll switch it to the same alias form, using Plugin = Prinotix.Product.Plugin, and drop the redundant Form.Properties imports at both levels. The Localization.Properties import stays inside the namespace block. The existing static import of FilterSettings stays too, since another file is being changed to that same static form.

I'm aliasing Plugin rather than using a static import so that call sites written as Plugin.X keep resolving the same way. Before I remove each directive, I still need to check that nothing in the file depends on it, for example extension methods or types from Preferences or DataBase. The test that matters is that the project builds with no new errors or ambiguous-reference warnings.